The scene built in code for the lessons is only a skeleton. It has the AR object root, the orbiting main camera, the AR session and origin, and the manager. It lacks the behaviours the real lesson scene relies on. There is no floor under the model, no placement indicator, no pivot marker while the camera turns, and no UI camera following the main one. The AR camera has no camera handling, sessions are not loaded, and labels do not react to camera distance. The built scene should carry these pieces, wired to each other, so the lessons (plain and hydrogen) run in it as they do in the authored scene.

Right now the builder does several things. It creates the arObjects root with a target child and puts the orbit camera script on "Main Camera", choosing the hydrogen variant when needed, with PinchAndZoom beside it. It sets up the inactive Prefabs holder, the session and origin with a tagged AR camera, the VisualARObjectDummy, and the AR3DManager whose arPlanePrefabs are the session and origin. That is enough for the manager to start. Everything that makes the scene usable is absent, though. Nothing prepares the scene on the placeholder. The model does not rotate or move into place for AR. There is no ground to cast shadows on or hit with rays, and no light adjusting shadows. The AR camera has no ARCameraManager, and nothing loads the sessions. Scripts that look these things up will find nothing.

I want to add the missing components where the authored scene has them, and I want to keep wiring references directly here instead of leaving them to runtime searches. The placeholder gets the scene-preparation script pointing at arObjects. The "Modell" child under arObjects gets the rotation and first-position scripts. "Bezeichnungen" gets its parent reference set to arObjects and a MoveTo. The directional light gets the shadow adjuster. On the camera side, a UI camera sits under the main camera and matches its field of view from orbit.cam. A Drehpunkt under arObjects holds a marker child that keeps a constant size, faces the camera and pulses. The manager then gets LoadARSession, with its session and ground origin set to the two objects already built, and a distance tracker whose single entry is the labels object.

The floor needs care. A MeshCollider with no mesh is useless for raycasts, and the mesh-rebuilding script probably expects a MeshFilter with something in it. So I give Boden a tiny single-triangle mesh before adding the collider, and I parent it under arObjects so it moves with the model. I parent the UI camera with worldPositionStays false so it lands exactly on the main camera rather than keeping the origin's world pose.

The biggest edge is arObjects.transform.Find("Modell"). Find returns null when the child is missing, and then the .gameObject access throws. So the model has to be created under arObjects before this point. That probably happens in the placeholder or in a caller, but it still needs a look. The Bezeichnungen object must be created before the manager block, because the distance tracker refers to it. Declaring it early in the method takes care of that. The placement indicator goes under the origin with a "Visual" child, mirroring the dummy's layout, since the indicator script probably toggles that child.

Other pieces move with this. The hydrogen side reads whether the object stands on a plane from the player's data now, so placing must record it there, while on a tracked real car it stays false. The hydrogen lesson builder also uses Drehpunkt-style pivots and camera-pivot positions, which this wiring has to support. I'll check that the marker and camera references match what Drehpunkt reads.

A test should build both the plain and the hydrogen scene and assert several things. Each named object exists with its component. The Drehpunkt's camera is orbit.cam, and its marker has the three behaviours. The UI camera's parent is the main camera, and its field-of-view script points at orbit.cam. Boden sits under arObjects with a collider that has a mesh. LoadARSession holds the session and origin objects. The distance tracker's only entry is the labels object.